On the VIP card lookup, a second query in the same session can be treated as finished before it even runs, because state from the earlier query carries over. Each query should be waited on properly. Also, the password dialog opened during lookup should release its resources once it closes.

The lookup fills sechparam and starts a watchdog. Once a second the watchdog checks finish, which QueryVipInfo sets in its finally block. Nothing clears finish before a new query starts. After one lookup has completed, finish is still true, so on the next lookup the watchdog probably sees it on its first check. It then treats the query as done and moves on with stale or missing results. The fix is to set finish to false right after the query parameters are filled and before threadQuery1 and the watchdog start. The reset has to come before any thread that can set it, or a fast QueryVipInfo could set it and then have it overwritten.

The password step creates a FrmVipPwd, calls ShowDialog on it, and never disposes it. A form shown modally is not disposed when it closes, so each lookup that asks for a password leaves a handle behind. Putting the form in a using block around the if statement disposes it after either branch. I still need to check that form is not used after that if/else, or the code will not compile. A test should run two lookups in a row and confirm that the second one waits for its own result.